The KML export code in PlumGen is hard to read because of poorly chosen local names. The XML writer is called `textWritter`, which is misspelled. The split farm list is `Adr` and its loop variable is `b`. The database path is held in `dbDir` even though it points to a file. The polygon coordinate string is just `l`. I'd like these names cleaned up so the two KML-writing methods read clearly and are easier to maintain. The files written, the database lookup and all observable behaviour must stay exactly the same.

Both export routines build KML by hand through a `System.Xml.XmlTextWriter`. The first splits a comma-separated `farms` string and writes one Placemark per point. The second opens a SQLite database next to the executable. It writes a "Gaussian model" folder containing a "Farms" folder of points, then a "Plums" folder with one subfolder per species, each holding styled polygons built from LINESTRING WKT. The logic works, but the names fight the reader. `textWritter` is a typo repeated on nearly every line. `Adr` and `b` say nothing about farms. `dbDir` is the full path to `base.db3`, not a directory. `l` carries the coordinate text through several replacements that the comments already explain.

What I want is a pure rename: `textWriter`, `farmItems`, `farm`, `dbfile` and `coords`. All of these are locals, so nothing outside these methods can depend on them and no other file has to change. I'm deliberately not taking the larger refactors the code invites. The Placemark name/description/Point/coordinates block is duplicated between the two methods and could become a helper. The writer could sit in a `using` block. The readers and commands could be restructured. Each of those would widen the change and risk altering element nesting or output. Keeping this to names means the emitted XML stays byte-for-byte what it is today.

One small expression change rides along. `AppDomain.CurrentDomain.BaseDirectory.ToString()` loses its redundant `ToString()`, since `BaseDirectory` is already a string. Concatenation with "base.db3" gives the same value, so the connection string is unchanged. I'm leaving the existing comments in place. One of them, about reusing `cmd_farms` because the first reader was disposed, still matches the code as far as I can tell, so it needs no edit.

The main risk in a rename this wide is missing an occurrence or nesting the end-element calls differently. A leftover `textWritter` would fail to compile, which is a useful guard. I'll also check that every `WriteStartElement` still pairs with the same `WriteEndElement` as before. The Farms folder is closed before Plums is opened, and each species folder is closed after its reader loop. I'll also make sure `coords` is assigned and reassigned in the same order as `l`: strip the "LINESTRING(" prefix and the ")", turn spaces into commas, turn ",," into ",0\n", then append ",0\n". The farm loop must still turn "x y" into "x,y,0".

Edge cases don't change, because no logic changes. An empty `farms` string still yields a single empty item and a Placemark with coordinates ",0". WKT with other prefixes is still not stripped. The database is still opened from the base directory with `New=True`. I'm not fixing any of that here.

For verification, a useful test captures the KML produced for a fixed `farms` input, such as two space-separated points joined by a comma, and compares it with the output from before the rename. A similar comparison for the database method against a small fixture `base.db3` with a farm point and a couple of plum LINESTRINGs across two species would confirm the folder structure, styles and coordinate tuples are identical.